In the host, most stage prefabs are created bare. Only block 1, robots 3 and 4, the first mission robot and a few others get a tag or a collider. Every other block and robot type, the later mission robots, bombs 3, 5, 6 and 7 with bomb 3's pieces, and the parts that stage objects build themselves all come out untagged, and the stage ones get no collider. Code that finds or counts things by tag or by blast therefore misses them. Stages, missions and bombs should behave as the game scripts expect: robots counted, blocks cleared, blasts landing, turns waiting.

The host builds each prefab from three tables keyed by field name, and sometimes by class-qualified field name such as "Block5.blockPrefab". The first table gives the class or object name for a field that is not named after its class. The second gives the tag the object is saved with. The third is an initializer that adds components. Today the tag table covers block1Prefab, which it tags "Block", plus robo3, robo4, missionRobo1, some bombs and a handful of effects. The initializer adds a Collider only to block 1, robots 3 and 4, and the dice. Every other block type (2 through 9, the "a" family with its T and Y variants, b, c, e, f, the egg block) and every other robot (2, 8, 9, A, B, D, E, F, G, H, i, the golds) comes out untagged and with no collider.

That breaks the scripts in several ways. StageClear and Bomb.cs act on specific tags. PlayModeController.CheckRoboCount counts robots by tag. DeleteDispRobo removes mission robots by tag. The turn waits while anything tagged Bomb, Bomb1, Bomb4 or Bomb6 is still out. Blasts from Block3, bomb 7 and Bakubom use OverlapSphere, so anything without a collider is invisible to them. A field like robo1GoldPrefab or splitRobo1Prefab also has no class name to build from, so the first table needs entries for the gold robots, Block5's finds and RoboB's three parts, in the picture book's order of top, middle and bottom.

For the tags, I follow what the scripts compare against rather than inventing a tag per class. A block keeps its own tag where some script names it: Block1 (RoboE and RoboBmiddle look for it), Block3, Block5, Block9 (its own script re-tags it), and Blocka for all the joined variants, since ConsolidatedBlockProc replaces them. Every other block is "Block". Robots follow the names CheckRoboCount counts: Robo2, Robo3, Robo4, Robo8, RoboD, RoboG and RoboH keep theirs, and the rest are "Robo". The mission robots follow the same rule, with MissionRobo9 and MissionRoboA counting themselves as "Robo". Among the bombs, bomb 6 needs "Bomb6" because the bubbles tell it apart. Bombs 3, 5 and 7 and bomb 3's mini pieces, which outlive it, are "Bomb". Bomb 7's shadows are found by no tag, so they stay untagged. RoboB's parts are tagged "RoboBTop", "Robo" and "RoboBBottom", while their class names are spelled "RoboBtop" and so on. That casing difference is deliberate, but I still need to check it against the strings the scripts test. An alternative would be to derive tags from class names generically. It would be wrong here, because many classes share "Block" or "Robo", and a few deliberately don't.

Moving block 1 from "Block" to "Block1" is the risky part, because existing tests count "Block" to measure broken blocks. Those counts must switch to "Block1", both before and after the bomb. Otherwise stage 1 would seem to have no blocks at all. The shooting helper also finds its target by the name "Robo(Clone)". Once gold robots and other types are real tagged objects, it should pick any object tagged "Robo" or "Robo8", since those are the tags the stage's end counts. It then collides with that object's actual name.

These are index initializers, so a repeated key would silently overwrite the earlier entry when the tables are built. Each new key has to appear once per table. The only near-clash is "roboigoldPrefab" next to "roboiGoldPrefab", which differ only in case. I need to check that the dictionaries use an ordinal comparer, because a case-insensitive one would turn that pair into a duplicate.

The tests should pin down a few things. On stage 1, a bomb on Block1(Clone) lowers the "Block1" count by exactly one. On stage 5, the dice blast removes five "Block1" blocks and yields a 5 chain. Bakubom's blast empties both "Robo" and "Block1" and clears the stage. The shooting helper should still clear stages whose robots are not plain Robo clones.